In the scope's source-channel setup, the local list of offered sources is named `unfilteredSources`, but it is already filtered to hardware channels that match the user filter. The name contradicts both the code and the comment above it and misleads readers. It should be renamed to something accurate, with no change in behavior.

The code takes the instrument memento's hardware channels, keeps only those where `MatchesUserFilter` is true, and builds a list from them. It then sorts that list and assigns it to `_sources`. The local is called `unfilteredSources`, which says the opposite of what it holds, so anyone reading the later null and A/B defaulting logic could wrongly think unmatched channels were included. The fix is to rename the local to `sources`, matching the field it feeds, and leave the filter, the sort, and the assignment as they are. I considered skipping the local and assigning straight to `_sources`. I'd rather keep a local so the sort happens before the field is set.

The `QueryService<IPinMapService>().First()` call between building the list and sorting it has its result discarded. That is unclear, but I'm not touching it here. Behavior should be unchanged. Existing tests that check only user-filtered channels appear as sources, in sorted order, should still pass. A test for the empty and single-source defaults would be worth having if one isn't already there.